The validation code hides well-known BouncyCastle types behind misleading local aliases. A signed CMS container reads as `PolicyDocument`, its exception as `ContainerException`, a CMS attribute as `QualifierValue`, and OCSP responses and CRLs as `OcspValue` and `CrlValue`. Other files use single letters such as `G`, `r` and `O`. Anyone reading or searching the code has to decode these names before they can tell what a method takes or returns. I want the real library type names used throughout, with no change in behaviour, so the code reads plainly and matches the library documentation.

Right now this validation file opens with five `using` aliases. `PolicyDocument` stands for `Org.BouncyCastle.Cms.CmsSignedData`, `ContainerException` for `CmsException`, `QualifierValue` for `Org.BouncyCastle.Asn1.Cms.Attribute`, `OcspValue` for `BasicOcspResp`, and `CrlValue` for `X509Crl`. `LoadDocument` returns a `PolicyDocument` and catches `ContainerException`, turning it into an `IOException`. `GetSignatures` takes a `PolicyDocument`. The revocation-reference check builds fallback lists of `OcspValue` and `CrlValue`, and the matching loops type-test candidates against those aliases. None of these names say what the object is. "Policy document" suggests a signature policy, not a CMS SignedData, and "qualifier value" hides that it is a plain CMS attribute.

The root problem is naming, not logic. Each alias only renames a type, so every use already compiles down to the BouncyCastle type. That means I can swap each alias for the real name with no change to what runs. `LoadDocument` still builds `CmsSignedData` from the document stream and still maps `CmsException` to `IOException` with the same lookup message. The OCSP and CRL membership checks still compare by `Equals` on `BasicOcspResp` and `X509Crl`.

I could keep aliases and just rename them to something clearer. That would still leave a layer between the reader and the library, and searching for `BasicOcspResp` would still miss uses. Using the real names removes that layer, so I will drop the aliases entirely.

The `QualifierValue` case needs care. Its target was `Org.BouncyCastle.Asn1.Cms.Attribute`. Writing plain `Attribute` would collide with `System.Attribute`, which is probably why an alias existed at all. I will type that variable as `CmsAttribute`, which `SignedAttributesBuilder2` already uses as the return type of `BuildSignerInfo`. I still need to check how `CmsAttribute` resolves here, probably through a project-wide alias, and that it really is the ASN.1 CMS attribute type returned by `SignedAttributes.Find`. Removing the aliases also means the namespaces `Org.BouncyCastle.Cms`, `Org.BouncyCastle.Ocsp` and `Org.BouncyCastle.X509` must be in scope. The file's earlier `using` lines still need a look, and any missing imports get added. I also have to watch for ambiguity with any same-named types in `DorsaRio` or `Validation`.

The same cleanup belongs in the neighbouring files so the code stays consistent. In the DSS extractor, `G`, `r` and `O` become `X509Crl`, `BasicOcspResp` and `Asn1InputStream`. `CrlValuesProvider` drops its `CRL` alias. `OcspValuesProvider` drops its `OCSPValidationResponse` and `OCSPResponse` aliases. It keeps an `OcspResp` alias under its real name, probably to avoid a clash, though that needs confirming. The attributes builder drops its `ObjectIdentifier` alias and renames its `SignedDataWrapper` alias to `SignatureEnvelope`. Overridden signatures such as `GetResponses` and `GetSingleResponses` must still match their base declarations. Since only the spelling changes, they should.

Because behaviour must not move, the main check is that everything builds cleanly with no new ambiguity errors. Beyond that, existing tests should pin three things. `LoadDocument` on a malformed container still throws `IOException` with the `CouldNotCreateContext` message. The OCSP and CRL reference checks still report `INVALID` when a response or CRL is missing from the references. They still pass when the signature's `Links()` or `ReferencedObjects()` return null and the empty fallback lists are used.